In the request detail panel, the answer text inside an answered request's card does not rewrap when the panel is resized. Also, every time another request is picked, the old detail controls are left undisposed and keep their window handles. The text should follow the panel width, and old controls should be released.

When the panel resizes, the width handler sets each card's Width to TextWidth. It then walks card.Controls looking for Labels so it can cap their MaximumSize. But the card's labels probably sit inside an inner container at card.Controls[0], not directly on the card. So the loop finds no Label, and the answer text keeps its old wrap width. I'll walk card.Controls[0].Controls instead and keep the same TextWidth minus card.Padding.Horizontal bound.

The show method calls _flow.Controls.Clear(), which only detaches the children. They keep their handles until someone disposes them. I'll copy the list before clearing and dispose each control after. Disposing inside the clear loop would mutate the collection mid-iteration. This has to cover both paths, the empty-state early return and a real request. A test should select an answered request, widen the panel, and check that the inner label's MaximumSize tracks the new width. It should then select another request and assert that every previously shown control IsDisposed.